The schematic document load/save wrappers in the FormatToolkit call their document argument "schLibrary" or "library". This is misleading to anyone reading the code or using named arguments and IntelliSense. The parameters that hold an ISchScheetProperties document should carry document-oriented names, consistent with what they actually represent. Behavior must stay exactly the same.

The P/Invoke declarations InternalLoadSchDocument and InternalSaveSchDocument take an ISchScheetProperties, but the parameter is named schLibrary. That name was probably carried over from the library load/save declarations just above them. The public SaveSchDocument wrapper has the same problem, naming its ISchScheetProperties argument "library", and it passes that argument straight to InternalSaveSchDocument. None of this affects marshalling. The native entry points match by EntryPoint and by position, and parameter names do not cross the boundary. So the fix is just renaming to schDocument in the extern declarations and to document in the public method, then updating the call site inside the try block.

The one real consequence concerns SaveSchDocument. It is public, so any caller using a named argument (library: ...) would stop compiling after the rename. I'll search the project for such uses. I should also check whether a public LoadSchDocument wrapper exists with a similarly misnamed local or parameter, and make it consistent if so. The attributes and the parameter order stay untouched. A test doesn't need to assert anything new beyond what already exists. Existing save and load round-trip tests for schematic documents should keep passing, which confirms the declarations still bind to the native functions.